When printing a report fails with anything other than an IOException or PrintException, the error escapes the background print thread and the completion callback never fires. The caller then waits forever without any message. Every failure should end the print run with a clear error reported to the user.

In PrintReportThread, only IOException and PrintException are caught and turned into the exception that gets handed on. Anything else, such as a failure inside getReportCallback or in printing, leaves the worker thread, and PrintReportComplete is never reached. BuildPrintController also runs before the try, so a failure while building the controller escapes too. I'll move that call inside the inner try. I'll add a final catch for Exception that wraps the error in a PrintException with the message "Report could not be printed." and keeps the original as the inner exception. The existing user-message path then handles it unchanged, and no caller has to learn a new exception type.

Because the controller can now be null when construction fails, the Dispose call in finally needs a null check. Otherwise it would throw, which the surrounding catch would swallow anyway, but the check makes the intent plain. The existing specific catches stay ahead of the general one, so those errors keep their own messages.

Tests should check that a callback throwing InvalidOperationException still leads to PrintReportComplete with a wrapped PrintException. They should also check that a throwing BuildPrintController does the same without any failure on dispose, and that a null report still completes normally.